The helper library that handles secure strings has two naming problems that mislead readers. At the top of the file, a using alias makes the name `RuntimeHelpers` point to our own guaranteed-cleanup helper. That hides the framework type of the same name, which the file also imports. Anyone reading the cleanup calls assumes they are the framework's. Separately, the password generator keeps an array called `groupSizes` that actually holds character-group indexes, not sizes. Both should be renamed so the code says what it does, with no change in behaviour.

The file imports `System.Runtime.CompilerServices` and also declares `using RuntimeHelpers = Intel.EVLEVIA.Common.Unsafe.GuaranteedCleanup;`. Because of that alias, every `RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup(...)` call binds to our own `GuaranteedCleanup` class and not the framework's `RuntimeHelpers`. This affects the password check, the random password generator, the hashing and encryption helpers, the SecureString comparison and the conversion routines. The call sites look exactly like the framework API, so a reader has no hint that the code path is ours unless they scroll to the top and notice the alias. That is the whole problem. It changes no behaviour, but it makes the cleanup guarantees harder to reason about.

The fix is to name the class we actually call. The file sits in `Intel.EVLEVIA.Common.Unsafe`, which is the same namespace as `GuaranteedCleanup`, so the class resolves without any alias. I drop the alias line and write `GuaranteedCleanup.ExecuteCodeWithGuaranteedCleanup` at each call site. I could keep an alias under a clearer name, but an alias adds nothing when the real name is short and already in scope. I leave the `System.Runtime.CompilerServices` import alone, since other parts of the file probably still need it.

One thing needs checking before I remove the alias. If any other line in the file refers to `RuntimeHelpers` for a different member, that reference currently resolves to `GuaranteedCleanup`. Once the alias is gone, it would quietly bind to the framework type instead. I search the file for every remaining `RuntimeHelpers` reference to be sure only the cleanup calls used the alias. I also confirm that each rewritten call keeps the same delegate and argument shape, so overload resolution lands on the same method.

The second cleanup is in the password generator. The array declared as `int[] groupSizes = new int[Math.Max(len, CharsGroupSizes.Length)]` never holds a size. The first `CharsGroupSizes.Length` slots get their own index. The rest get `bytes[i] % CharsGroupSizes.Length`. The array is then shuffled using bytes taken from the end of the buffer. Finally, each entry is used to look up `CharsGroupSizes[...]` and to sum the sizes of earlier groups into an offset into `AllChars`. Every value is a group index. Calling the array `groupSizes` right next to the real `CharsGroupSizes` table invites someone to mix the two up. Renaming it to `groupIndexes` is purely mechanical. The arithmetic, the shuffle guard `groupIndexes.Length > 1 && bytes.Length >= groupIndexes.Length`, and the byte reuse all stay exactly as they are.

This belongs with a wider naming pass across the solution. Other files rename misleading locals and fields such as `add`, `sid`, `_finalResultHash` and the swapped `up`/`down` command bindings, and fix comments that name the wrong log events. Those are independent edits with the same goal, so this file does not depend on them.

Since nothing should change at runtime, tests should pin down unchanged behaviour. Building the project proves the calls still resolve. For the generator, a test should check that the output length equals `len` and every character comes from `AllChars`. When `len` is at least the number of groups, it should also check that each group appears at least once. A negative `len` should still throw. The comparison and check helpers should give the same results as before on equal, unequal and null inputs. That exercises the cleanup delegates only on normal paths, not on throwing ones.